When I tap a part of the album screen that has no collider, such as empty space around the pictures, the click handler throws a null reference error instead of ignoring the tap. The same happens on the title and map screens when the background or empty camera view is tapped. These errors flood the log and can leave the scene in a bad state. Taps that hit nothing should quietly do nothing. Taps on pictures, the Cancel button and the icons should keep working exactly as they do now, with no errors logged.

In the album's click handling, when no picture is already expanded, the code builds a ray from the camera through the mouse position and calls Physics.Raycast with an out RaycastHit. It ignores the boolean result. Then it reads hit.transform.gameObject.name, looks that name up with GameObject.Find, and branches on the tag "Pictures" or the name "Cancel". The picture branch instantiates the Canvas and EventSystem prefabs, sizes ScrollView from the screen and ScrollImage from the sprite bounds. The Cancel branch destroys the clones and clears isExpandedPicture.

The fault is the ignored return value. When the ray hits nothing, hit keeps its default value, hit.transform is null, and dereferencing it throws before any branch runs. So any tap on empty space raises an exception. The title screen handler and the map screen handler use the same raycast-then-dereference pattern, so they fail the same way when the background or the bare camera view is tapped.

The fix I want is to make Physics.Raycast the condition of an if and move everything that depends on hit inside it: the lookup of hitObject and the whole tag and name dispatch. I prefer this to a null check on hit.transform afterwards because the return value is exactly the "did I hit anything" signal and it reads more clearly. I also don't want an early return. The album code sits inside an else branch of a larger block, so wrapping the code keeps the control flow local and leaves the surrounding structure alone. The branch bodies themselves stay untouched; only their nesting changes. I'll leave the redundant GameObject.Find on the hit object's name as it is, since changing how objects are resolved is outside this fix.

Edge cases: a miss should leave isExpandedPicture and the Cancel alpha as they are, which the wrapping guarantees because nothing runs on a miss. A hit on a collider that is neither a picture nor Cancel still falls through both branches silently, as before. On the title screen, the "Touched" debug log moves inside the guard, so misses no longer log anything, which is fine. The escape-key branch there is outside the mouse block and unaffected.

I'll apply the same wrapping to the title and map handlers so all three scenes behave the same way. Separately, the ViewModel's download path currently does nothing when hs_get.error is set. It should show a message in the "Loading Text" element saying the server can't be reached and asking the user to sign in again, then stop the coroutine instead of carrying on.

For tests, the player test harness should capture Console error output into a writer on each Play call, so that exceptions surface there. The title test should add a tap on Background after the icon taps, and the map test should add a tap on Main Camera. Both should then assert that the error output is empty, and the album flow test should assert the same. That pins down that misses are harmless and that the existing URL and page behaviour still holds.